When the LED player works out how many characters of the current program fit in the screen text box, it asks the text box for the vertical position of the first character on every pass of the loop. This is wasteful. The first line's position is also not always 0, for example under Mono, so the measurement has to stay relative to it. The visible-character count and the last line offset should come out the same, with less repeated work.

The loop that sets NoDisplayNum advances character by character while the character's Y position, measured from the first character's Y, plus scrollBitMapTotalHeight still fits inside textBox_Screen.Height. Inside the loop it records that same relative offset in tempLastPositY. Both the condition and the body call textBox_Screen.GetPositionFromCharIndex(0).Y, so the first line's coordinate is queried twice for every character of a long text. I still need to subtract it, because under Mono the first line is not necessarily at Y 0. Without the subtraction a nonzero top offset would shift the measurement, and the scroll logic would count too few characters as visible.

That value does not change inside the loop, since only NoDisplayNum advances. So I read it once into a local before the loop and use it in both places, keeping the comparison against textBox_Screen.Height and the NoDisplayNum < textBox_Screen.Text.Length bound exactly as they are. A test should check that for the same text and font, NoDisplayNum and tempLastPositY are unchanged. On Mono it should also check that a nonzero first-line Y still gives correct counts, including for empty text.